Every call site that grows or shrinks an array through MemUtilities.realloc or the ArrayUtilities helpers has to cast the result back to its own array type. The casts are noisy and easy to get wrong, and a wrong cast only shows up at runtime. The helpers should hand back the caller's array type directly so the casts can go and mismatches are caught at compile time.

Right now realloc and ArrayUtilities.Add, Remove and RemoveAt apparently return a general array type. Registration code therefore writes things like casting the result of realloc to IBaseDeviceInterfaceType[] or IDeviceInterfaceSelectorFactory[], and the result of ArrayUtilities.Add to IDeviceInterfaceControlFactory[]. The server list does the same with ServerConnectionInfo[] and the minimized-viewer list with string[]. The fix is to make those helpers generic over the element type, so a T[] in gives a T[] out and the compiler infers T at each call. Then every explicit cast goes away. The other option, keeping the non-generic helpers and adding typed wrappers per caller, would only multiply the code.

The helpers' bodies need to change in the utility files, and every caller in the project needs a look, including ones I haven't touched yet. Any caller that passes an array statically typed differently from the variable it assigns to will now fail to compile rather than fail a cast. Behaviour should stay the same otherwise. realloc still grows by one per registration with no duplicate check, and Add appends at the end. Remove with its boolean argument and RemoveAt(servers, i) should keep their current semantics. Tests should pin down that Add appends the element last, that realloc keeps existing elements and grows the length, and that Remove and RemoveAt drop exactly the intended entry and return the element-typed array. They should also cover an empty input array.